The network link class can split incoming bytes into lines on a configurable delimiter. In practice every caller asks for no delimiter, so data is always handed on as it arrives. The line-splitting path is never exercised, but it is still kept: it copies the whole pending buffer on each read, holds a per-link delimiter field and its own matching helper. We want the receive path reduced to passing raw chunks through. The delimiter setter should stay callable, and behaviour for current callers should not change.

Right now ReadLoop reads into a 16384-byte buffer, copies each read into a fresh chunk, and then checks eol. When eol is empty it calls ReceiveData(chunk, false) and goes round again. Otherwise it appends to a pendingLine MemoryStream, takes a full copy with ToArray, scans for the delimiter with IsDelimiterAt, hands each complete line on with the flag true, and writes the leftover tail back into the stream. eol defaults to ProtocolBase.u and is replaced through Iy. The only caller need is the no-delimiter case, so the line branch is dead weight. Each read allocates and copies the whole buffered remainder, and the field, the MemoryStream and the helper exist only to support that branch.

I am dropping the eol field, the pendingLine stream and IsDelimiterAt, and ReadLoop will always call ReceiveData(chunk, false). I considered keeping the branch and just forcing eol to empty. That would leave unreachable code that still looks supported. Iy stays as an empty method so existing callers still compile, and its comment will say that only "none" is requested. The end-of-stream call ReceiveData(ProtocolBase.P, true) and the error path that logs 4004 and calls Close(true) stay exactly as they are.

One risk: if any caller actually passes a non-empty delimiter to Iy, it would silently start getting raw chunks. I still need to check every Iy call site, and what ProtocolBase.u holds, to confirm all of them ask for none. A test should push data split across several reads and check that each read arrives as its own ReceiveData call flagged false, with the bytes unchanged. It should also check that the final end-of-stream notification still arrives flagged true.